When the add-in is loaded under Mono's Windows Forms, Visio can crash at startup. The splash screen is painting on its own thread while the host's forms paint on theirs. The splash screen should show on startup without taking down the host, and it should still close by itself after it fades in and out. The add-in must also remain usable while the splash is up.

Right now, when the add-in connects and Visio is initialised, it starts a new STA background thread that runs ShowSplashScreen. That method creates a SplashScreenForm inside the locker and calls ShowDialog, which blocks that second thread until the form closes. Mono's Windows Forms supports only one UI thread. A form running a message loop on a second thread crashes it as soon as both threads paint. The fix is to stop making the thread and call ShowSplashScreen directly on the host's thread. I can't keep ShowDialog there, because it would block the connection and the Visio UI until the splash ended. So I switch to Show. The form's own timer does the fading in and out and closes it, and that timer runs on the host's message loop. Since the splash is no longer modal, the doc comment has to stop saying the user can't interact with Visio.

The lock around the assignment stays, probably for other code that reads splashScreenForm, and I still need to check that code now that everything runs on one thread. The early return when Visio isn't initialised is unchanged. The test should connect the add-in and open a BPMN document with no crash, and it should confirm the splash closes by itself.